The FTP data-connection code talks to the client through member and type names that no longer say what they do. "Process events" in the wait loop really means checking for a timeout. "Update activity" really means recording when the last command was sent. The tracing calls and the connection-type field use generic names that clash with the rest of the client. Some client methods even have unclear, unreadable names. I want one consistent, descriptive vocabulary across the data connection, control connection and download stream code. Behaviour must stay exactly the same: same trace messages, same reuse rules, same waiting.

Right now the data connection calls ftp.UpdateActivity() before it begins a connect or a listen. Its WaitForCompletion loop calls ftp.ProcessEvents() and then sleeps for the given time until the async result completes. It writes its messages through ftp.Trace with LogCategory.Info, and it keeps the requested connection kind in a DataConnectionType field. PrepareConnection compares that field with the type passed in and reuses the socket only when the mode matches, the type matches and the mode is Block. These names hide intent. Inside the wait loop, the real purpose of the call is to check whether the operation has timed out. The activity update stamps the time of the last command, which the timeout check relies on.

I am renaming on the client side and updating every caller: UpdateLastCommandTime, CheckTimeout, TraceInformation with FtpTraceCategory, and TriState for the connection type. I could add these as aliases next to the old names. That would leave two names for each operation, and the old, misleading ones would keep spreading. So I rename outright. The same sweep has to reach the control connection, the download stream (CodeGroup becomes ReplyClass, ReadResponses becomes GetResponse, EndTransfer becomes CompleteTransfer, ReadPendingResponse becomes GetFtpResponse) and the client's upload methods. Those upload methods currently have unclear names and should become UploadFromStream and UploadFromFile, returning a result whose byte count is read as BytesTransferred.

The risky part is the type change in PrepareConnection. The equality check against connectionType only keeps its meaning if each old DataConnectionType value maps to exactly one TriState value. Every caller that passes a type also needs a look, so that none silently passes a different value. The trace texts and the verbosity levels stay as they are. Tests should confirm three things: the same messages still appear in the trace, a Block-mode connection with a matching type is still reused, and a Stream-mode connection or a mismatched type is not reused. A wait that overruns should still end in a timeout through the renamed check.